While the menu tutorial runs, every tap on the screen should go through the tutorial first. Today the tutorial's touch area only sits a short distance in front of the menu, among the menu's own controls. Anything at or nearer that depth can still take a tap meant for the tutorial, so the player can skip steps or leave the tutorial in an odd state. The touch area should always come first, whatever the menu shows.

Right now the tutorial overlay's full-screen "TutorialTouch" box (1280 by 720) is built under the overlay and pushed to a local z of -4. It lives on the same layer as the rest of the menu and is seen by "UICamera". Its place in front of everything rests only on that small z offset within the shared UI space. The comment claims it is in front of everything, but nothing holds it there. Any menu element placed closer, or a popup on `PopupLayer`, can come out ahead for both drawing and hit testing. Raising the z further would only move the problem to the next element that ends up in front.

So I am moving the touch box onto a layer of its own, 15, next to the existing `PopupLayer` constant. A dedicated "TutorialCamera" over `Build.UIRegion` renders only that layer. I am also making `UICamera` leave layer 15 out of its culling mask, so it is neither drawn twice nor hit by the main camera. The extra `Build.Camera` arguments, true and 1, need a look in that helper. I expect they make the new camera sit above the UI camera and not clear what is already drawn. I am parenting the camera to the overlay so `overlay.SetActive(false)` turns it off along with the overlay. Otherwise a stray camera would keep catching taps after the tutorial ends. The arrow and hint stay on their current layer, so only the touch box moves. A test should check two things: during the tutorial a tap on a menu button goes to `TutorialOnClick`, and once the tutorial ends the same tap reaches the button again.